When the game crashes and the error window opens, the process never exits after that window closes, because the crashed game's physics thread keeps running. The error window is also too small to read a long stack trace. Closing the window should end the process, and the trace should be readable.

The error window's constructor stores the exception text and writes it to stderr. It then clears MonoGame's static list of GL contexts waiting for disposal, so the old game's context is not deleted during this window's frames. After that it creates a GraphicsDeviceManager with default sizes and keeps no reference to it. Nothing tells the failed Game1 to stop. Its physics thread runs until that game exits, so the process lives on after this window closes. The small default back buffer also cuts off or crowds a long stack trace.

I can set IsExiting on Game1.GetGame() when it is not null, which signals the physics thread to stop. The null check matters because the failure can happen before the game instance exists. Killing the thread from outside would be the other route, but setting the flag the game already checks is gentler. For the size, I keep the manager in a local and set the preferred back buffer to 1920 by 1080, the size Game1 draws at. A test should show that the process exits after the error window closes.